Connection failures in the direct transport are raised with a bare numeric error code, 1, which says nothing about its meaning to someone reading the code. Callers and maintainers should see the code's meaning by name, consistent with the other transports and the login and subscription paths.

In the direct transport, two places wrap an RpcException in a UcpConnectionFailedException with the literal 1. One is creating the RPC server and the other is creating the RPC proxy; the second calls close() first. Elsewhere the same literal shows up in the HTTP and XMPP transports, and the login and subscription paths use 5 and 6, explained only by comments. I am replacing each literal with a named constant on UcpConnectionFailedException.Codes, here TRANSPORT_FAILURE. That documents the value where it is used and leaves one place to define it.

The constant must keep the value 1. Callers probably compare the numeric code, so changing the value would break them quietly. The messages, the wrapped cause and the close() call stay as they are. The sibling transports and the login and subscribe paths get the same treatment so no bare numbers are left. A test should assert that TRANSPORT_FAILURE equals 1, LOGIN_FAILED equals 5 and SUBSCRIBE_EVENTS_FAILED equals 6, and that a failing RPC server or proxy creation still reports code 1.